Opening a .zip survey archive always fails today. The ZIP branch of the extension check reports failure even when the archive holds a valid survey, and a plain .msf or a zipped one never produces a survey. Users need .msf files and zipped surveys to open like web files do.

Right now checkExtractSOLzip has a ZIP branch that builds an extension list but never uses it, and then reports failure and sets msgStr every time. Any other file with an extension passes. getNewSurveyFile returns a survey only for the web extension, after a read check and a load of the raw lines, and returns null for everything else. So a .zip can never succeed, and a bare .msf gives null even though it is a known survey type.

I'll make the ZIP branch actually extract the survey file and keep the failure path only for an archive that holds none. getNewSurveyFile should then accept an .msf, or a .zip holding one, after a read check, alongside the web path. It still overwrites this object's filePath, so I need to check which path callers see after an extraction. Tests should cover an empty zip failing with msgStr set, a zip holding an .msf succeeding, and a plain .msf succeeding. The doc comments on both methods need updating to match.